Opening the purchase panel hides only the first five tickets, so the newer tickets stay on screen over it. Closing the objective panel also starts a second audio routine on top of the random voice lines, which probably overlaps. All tickets should hide, and only the voice lines should start.

The method that opens purchasePanel turns tickets off one index at a time, stopping at tickets[4]. Since the ticket set now runs to ten, indices 5 through 9 stay active behind or over the panel. I'll add explicit SetActive(false) calls for 5 through 9 to match the existing style. A loop over tickets.Length is the obvious alternative and would cope with any count. The explicit form, though, keeps the hidden set visible at a glance. Either way, the tickets array must really hold ten entries, or the new calls throw an index error. I still need to check that in the inspector.

In the method that closes objectivePanel, PlayRandomSounds() is followed by CallAudio(). The comment there says closing the objective starts the voice lines, so PlayRandomSounds is the intended trigger. CallAudio probably launches a competing sound, so I'll drop that call. I should check whether CallAudio is used elsewhere before deciding whether it stays. A test should confirm that all ten tickets are inactive once the purchase panel opens. It should also confirm that closing the objective starts only the random voice lines.